The block factorization routine, like several neighbouring solvers, calls two helpers whose method names are short, unclear letter codes. One asks the tuning cache for a block size or crossover point, and the other does the matrix multiply-and-accumulate on the trailing submatrix. Reading or reviewing the factorization means tracing into each helper to learn what it does. These calls should use descriptive names that say what each operation does, and the same names should be used everywhere the helpers are called. Numerical results and workspace-size queries must stay exactly as they are.

Today the routine calls this.cache.xc three times. With a first argument of 1 it gets the block size bdim, which is clamped to at least 1 and then feeds lwkopt = (m + n) * bdim. With 3 it gets the crossover cdim, which is clamped below by bdim. With 2 it gets nbmin, the smallest block size worth using when lwork is short. It also calls this.basis.bfc twice inside the blocked loop, with alpha -1d and beta 1d, to update the trailing submatrix of a from the panel and the workspace. The surrounding comments explain the intent, but the names xc and bfc say nothing. A reader has to remember that the first one is a tuning query and the second is a general multiply-add.

I plan to rename the methods themselves, to QueryBlockSize on the cache and MultiplyAdd on the basis object. Adding descriptive wrappers that forward to the old names would leave two names for the same operation and keep the unclear one alive. Only the method identifiers change. Every argument stays the same and in the same order: the looked-up option strings, m and n, the -1 placeholders, the offsets into a and work, lda, ldwrkx and ldwrky, and the ref a output. This file already calls ResourceStrings.Lookup, so nothing there needs to change. BlockwiseSolver and SolverDriver still call ResourceStrings.cdl, and those calls move to Lookup alongside the renames.

There is no intended change in behaviour, so the edge cases are the existing branches, and they must behave exactly as before. These are the size query that reads lwkopt before the checks run, the bdim > 1 && bdim < mst2 gate, the cdim < mst2 check, and the lwork < ws fallback. In that fallback, bdim is recomputed as lwork / (m + n) only when lwork >= (m + n) * nbmin. The comment notes that bdim = 1 and cdim = mst2 make the blocked loop run zero times, and the rename must not disturb that.

The rename also has to reach the definitions on the cache and basis types and every other caller. BlockwiseSolver, BlockedSolver and SolverDriver use the same query, so they get the same rename, along with their renamed logger, parameter, norm and triangular-solve helpers. I still need to search the whole project for any remaining xc or bfc call sites. Any one left behind would fail to compile, so the build will catch it, but I want the naming to be consistent everywhere.

Tests should pin down that nothing numerical moves. The workspace query should still report (m + n) * bdim; the comment's example of m = 100, n = 80 and bdim = 32 gives 5760. The factorized matrix and the outputs should match the previous results exactly, both with ample workspace and with an lwork small enough to force the nbmin path or the unblocked fallback. The callers in the other solvers should get the same check.